In the migration code, `Staff` is meant to refer to the old system's staff record from its StaffAssociation domain. It probably resolves to a different `Staff` inside the `GabinetDAO` namespaces instead, which breaks or confuses the import batch. The name should reliably mean the old system's type.

Right now the file declares `Staff` as a using alias at the top of the compilation unit, outside `namespace GabinetDAO.UIObjects.Migration`. C# resolves a simple name by searching the enclosing namespace declarations first, `GabinetDAO.UIObjects.Migration`, then `GabinetDAO.UIObjects`, then `GabinetDAO`, and only then the file-level usings and aliases. If any of those namespaces holds a type or namespace called `Staff`, it hides the alias. That is probably the cause here, since another migration file uses the same kind of fix for `Prescriptions`. I still need to check which `Staff` is winning.

The fix is to move the alias inside the namespace block, where it is found before the outer namespaces. Fully qualifying every use would also work, but it is noisy, and the alias is already there. Nothing else in this file should need to change. A build check should confirm that the batch's staff list and any other `Staff` uses in this file bind to `MigrationTool.Systems.Model.ObsoleteSystem.Domain.StaffAssociation.Staff`.